Formatting a value into engineering notation crashes when the mantissa has no decimal separator. A mantissa like "5" with an exponent that needs bringing to a multiple of three throws an out-of-range exception instead of producing a result. It should shift the digits and pad with zeros. The same applies when the later three-digit shift meets a mantissa without a separator.

In the loop that brings the exponent toward a multiple of three, I decrement exponent, find decimalSeparator in mantissa with IndexOf, remove it, and reinsert it one position to the right. If the mantissa is an integer string with no separator, IndexOf returns -1 and Remove(-1, 1) throws. Even when a separator exists, if it is the last character, removing it and inserting at index + 1 goes past the string's end, because Insert only accepts positions up to Length. So I treat a missing separator as sitting at the end of the string and skip the removal. Then, if the new position exceeds the length, I append "0" before inserting. That makes "5" become "50." on the first step, and the next pass, seeing a trailing separator, produces "500.". That is the intended multiply-by-ten behaviour.

Further down, the positive-exponent branch takes a Substring from IndexOf(decimalSeparator) + 1. With no separator that quietly reads the whole string as digits after the point. I add a Contains guard so that branch only runs when a separator really exists. Tests should cover integer mantissas, trailing-separator mantissas, and a case hitting the three-digit shift.